The planning board's drawing surface no longer builds. It refers to the board form through a type path under the Controls namespace, where the board does not live. It uses resource-type values that the structure-type enumeration does not offer. Its plain references to production orders are ambiguous, because PPS.Fertigungsauftrag also names a namespace. The surface should compile against the current types again and behave as before:

- Departed workers stay hidden in the resource column.
- The resource filter still decides which bookings are loaded for workers, machines and tools.
- Workers keep their own wording when they are unplanned.

The drawing surface exposes a `Plantafel` property typed as `PPS.Planung.Kapazitätsplanung.Einplanung.Controls.Plantafel`. The board form `Plantafel` is declared in `PPS.Planung.Kapazitätsplanung.Einplanung`, one level up, so the fully qualified path points at nothing. I retarget the property to that namespace. I keep the full qualification rather than the short name, since `Plantafel` is also the property's own name and the explicit path avoids any confusion there.

Three places compare against `StrukturTyp` members that the enumeration apparently no longer has:
- the skip of departed workers when the resource rows are built,
- the loop over `ressourcenFilter` that sets `loadarbeiter`, `loadmaschine` and `loadHilf`,
- the wording choice in the unplan confirmation.

They use `ArbeitskraftGenau` and `Hilfsmittel`. The worker kind is now probably `StrukturTyp.Arbeitskraft`, and auxiliary resources probably `StrukturTyp.Werkzeug`. The intent of each branch stays the same, only the member names change. I still need to confirm that `Werkzeug` is really the kind whose bookings `loadHilf` should control, and that no separate member for auxiliary means remains. Otherwise tool bookings could quietly stop loading, or load for the wrong kind.

The `Fertigungsauftrag` problem comes from `PPS.Fertigungsauftrag` existing as a namespace for the order's print options. Inside `PPS.*` namespaces the simple name can therefore bind to that namespace instead of the class. I could fully qualify every use in this long file, but that spreads noise. Instead I add a using alias inside the namespace block that pins `Fertigungsauftrag` to `PPS.Fertigungsaufträge.Fertigungsauftrag`. That matches what the board form and the resource-swap dialog do, so the file reads like its neighbours.

The `using PPS.Kundenaufträge` directive probably contributes nothing here, or adds to the name clash. I drop it. I must then make sure nothing in the file still relies on a type from that namespace; the compiler will tell me. Other files in this area need the same treatment: the board form gets the alias and the current licence constant, and the resource-swap dialog gets the alias plus a `Zeitobjekt` alias. Those are handled alongside.

For verification, the first check is a clean build of the planning module. Behaviourally, a test should show three things:
- A worker flagged by `Arbeitskraft.ArbeitskraftAusgeschieden` is still left out of the resource column.
- Each filter setting loads only the matching bookings, with worker, machine and tool filters each toggled on their own.
- The unplan prompt shows the worker-specific text for workers and the generic "Ressource ausplanen" wording for everything else.